The solution carries many stale using directives that point at namespaces no longer needed, or possibly no longer present, such as ElectronicCrop, KML, GeoTimeZoneLib, YieldCalibration, ShapeFile and DataManagers. They make dependencies look wider than they are, add warnings, and get in the way of dropping or splitting projects. In the MultiKMZExport bounds class, the corner lat/lon properties reach UTMPoint_Manager through a Gps_Point_Manager qualifier. The code should build cleanly with only the imports it actually uses, and behaviour should not change.

In the MultiKMZExport bounds class, the four corner properties, UpperLeftPoint, UpperRightPoint, LowerLeftPoint and LowerRightPoint, each build a UTMPoint from the Xmin/Xmax and Ymin/Ymax extents together with UTM and North. They convert it with Gps_Point_Manager.UTMPoint_Manager.ToCRLatLon. The file also imports GeoTimeZoneLib.NET, KML and YieldCalibration. As far as I can tell, nothing here uses them. The same pattern runs through the codebase: a long list of WaterModel files import RenraTec.ElectronicCrop, and other files import ShapeFile, GIS.Data, Models.REST, Geotime, DB, Grids, MiscGIS, DataManagers, Sync.Models and HydrologyGrids without using them.

The goal is to cut these dependency edges so the import graph reflects real use. For the corner properties, I plan to refer to UTMPoint_Manager directly instead of through the Gps_Point_Manager prefix. This probably only compiles if UTMPoint_Manager resolves from RenraTec.GIS.MultiKMZExport or another namespace still imported here. I need to confirm that before dropping the prefix. Only the way the name is reached changes; the arguments and the conversion call stay the same, so the corner coordinates should not move.

For each import I delete, the check is simple: the file must still compile. If a name had been resolving through a namespace I drop, the build fails right there and points at it, so a full solution build is the main proof. A small test worth keeping is one that builds a bounds object with known extents, zone and hemisphere and pins the four corner CRLatLon values, so that a name-resolution change cannot silently switch to a different converter.